When the PredatorSense background service or the per-session admin agent isn't running, or never accepts the connection, the app freezes. Every pipe client waits forever for the other side to accept, and several of these waits run on the calling thread, so windows hang with no error. Every place that talks to the service pipe or the admin agent pipe should give up after a short, bounded wait and fail through its existing error path. When the other side is present, behaviour should stay exactly the same. This matters because a stopped or crashed service must not lock up the UI.

Each helper here builds a NamedPipeClientStream, either to "predatorsense_service_namedpipe" or to "predatorsense_admin_agent_" plus session_id. It then calls Connect() with no arguments and only after that wraps the send, drain and read in a Task. That parameterless Connect waits with no limit until a server instance accepts. The comment above the first call says so: it blocks the calling thread until the service pipe accepts. The Task only moves the exchange itself off the caller. The connect step stays on whatever thread invoked the helper, which is probably the UI thread in several places. So if the service is stopped, still starting, or its pipe never frees up, the caller hangs for good. That applies to the keyboard backlight command 11, colour command 16, commands 10 and 9, the agent notice 5, and the fan query 17.

The smallest fix that bounds the wait is the Connect overload that takes a timeout in milliseconds. I'll use 3000 everywhere, so each attempt waits 3 s at most before giving up with a TimeoutException. I considered moving Connect into the Task or switching to ConnectAsync. Both would keep the caller responsive, but neither bounds the wait on its own: without a timeout the background work would still hang forever and pile up. They would also mean restructuring every helper and its continuation. A fixed timeout keeps each method's shape intact. The same literal in every call keeps the edit uniform. A shared constant could come later, but I'm not introducing one here.

The main edge case is what the timeout turns into. The calls I'm changing in this file sit inside try blocks, so the TimeoutException should land in the existing catch handlers. I still need to read each catch to confirm it doesn't assume a particular exception type or a half-initialised result. The fan query sets sys_fan2_support to false before connecting, so after a timeout that flag stays false and the second fan is treated as unsupported. That matches the comment, but I'll confirm nothing downstream reads it as "not yet known". If a server exists but all its instances are busy, the call now fails after 3 s instead of eventually succeeding. That seems acceptable for interactive calls.

The same unbounded Connect appears in other files: the zone colour loop, the model name query, the mode-change notices to the admin agent, and the async backlight writer. All of those need the same bounded wait, or the freeze simply moves elsewhere. In the async backlight writer, the Main.xml load can also throw on an unreadable file; there it should return -1, consistent with that method's "nothing was sent" result. The comments that describe Connect as having no timeout need rewording to say it waits 3 s at most.

A test should run each helper with no pipe server listening. It should check that the helper returns or reports failure in roughly three seconds rather than blocking, and that the failure leaves state such as sys_fan2_support in its documented fallback. A second test, with a stub server that accepts and answers, should confirm the commands and replies are unchanged.